The 建设工程造价数据 (construction cost data) export needs to read an item's feature description (特征) in the shape the export expects. Today the feature object has no way to give that. It cannot split its features by section, it cannot give the materials part, it cannot give the item it describes, and a single feature cannot give its 附加值 (added value) as a number. Without these, the export cannot write an item's features.

The feature container XmTz holds its features in XmTzItems and has a Parent, which for a bill item is the XmItem. XmTzItem already converts its value with ValueAsFloat and reaches the item through ParentXm. None of this is in the form the export walks. The export expects feature lists per section: t01 for 特征描述, then t02 for the sub-part, t03 for the measure and t04 for the quantity list. It also expects a materials node cl, whose ZCFL holds the ZgcClAttachInfo attachments, and a 附加值 on each feature.

I'll add these as read-only views on XmTz and XmTzItem and not change how features are stored. All the features we keep belong in the description, so t01 returns every XmTzItem. t02, t03 and t04 return new empty lists, and cl returns a new empty XmTzCl whose nested list is empty too. That way the export always finds a list, never null. 附加值 simply wraps ValueAsFloat, so a feature with no value gives 0.

The export also needs to go from the features to their item. An implicit conversion from XmTz to XmItem does this with a cast of Parent: a null XmTz gives null, and so does a parent that is not an XmItem. The counterparts on XmItem (t50_syxmxx, EntityId and the rest) and the tree helpers change alongside this. A test should check that t01 matches XmTzItems in order, that the other sections and the attachments are empty but not null, that 附加值 of an empty feature is 0, and that the conversion gives back the parent item or null.